A hotkey string from settings, such as "CONTROL+ALT+A" or "control+shift+F10", fails to parse. After the modifier names are taken out, the leftover '+' characters are still there, so the key never converts and the system-wide hotkey cannot be registered. Modifier-plus-key strings should parse to their key.

ParseHotkey removes the modifier names from the input and hands whatever text is left to KeysConverter. Its own comment says "CONTROL+ALT+A" ends up as "++A". The '+' characters that joined the modifiers stay in the string, and ConvertFromString presumably does not take "++A" as a key. That makes any combined hotkey fail at the conversion step, even when the modifiers were picked up correctly. I trim '+' from both ends of the leftover string right at the converter call. I do not change how the modifier names are stripped, because the stripping already works and only the separators are left behind.

One edge case is a trailing "+" or a string with only modifiers. Trimming leaves an empty string there, which should still throw, as the comment at the call expects. The doc comment has to describe the new "A" result. A test should parse "control+shift+F10" and expect CONTROL|SHIFT and Keys.F10. It should also check that "CONTROL+NOKEY" still throws, which Register passes on, since it calls ParseHotkey before its try.